Mapping code for the waste-billing-rate table reads its columns with hand-typed string literals. A typo or renamed column only shows up at runtime. Column names for tbWasteBillingRate should be checked by the compiler, like the other model tables now being converted, so mistakes fail at build time.

The WasteBillingRate model maps to tbWasteBillingRate, and a DTO file (DTO.197.cs) probably reads its row values by literal column-name strings. Nothing ties those strings to the model, so a misspelling compiles fine and fails only at runtime. I'm giving each model class a nested Field enum that lists its columns: EntryID, AddressStreetFk, PropertyUsageFK, MaximumOccupants, BillRate, StartDate, EndDate, FrequencyFK, the audit columns, IsDeleted, SysRowVersion and SysRef. The DTO side then calls Field.X.FieldName(). A nested enum keeps the names scoped per table, and WasteCharge, Wedding and the others get the same shape. A shared constants class such as thCol suits only the common audit columns.

The spelling has to match the database exactly, including the lowercase "k" in AddressStreetFk, and it needs checking against the table. FieldName() presumably returns the enum member name as is, and I should confirm that. DTO.197.cs still needs to switch over to the enum. A test should read a row and check that every Field name exists as a column.